When the trade licence status page is started for a licence (for example right after a save, with a "Saved." note passed in), it should open on its own page with no zoom link or any other entry in its messages. This needs to be pinned by a test so it does not come back.

The status applet, Welririx.CDR.TradeLicense.TradeLicenseStatusApplet, is started through AppletHost.Start with two false flags, the licence key, a text such as "Saved." and four nulls. The behaviour I want is that the shown applet lands on /TradeLicenseStatus.aspx and carries nothing in Messages. My guess is that the start path probably adds a zoom link to the record as a message, or turns the passed text into one. That code still needs a look before I change it. I'll make the fix where that message gets built, not filter Messages afterwards, so other callers see the same result.

For the test I build one PENDING licence row of type 2 with AddLicenseRow, start the applet with "Saved." as the text, call Show(), and assert both the ViewPage and that Messages is empty. Passing a real text matters: an empty-text test would not catch a message made from that argument. It sits with the other licence tests in this class, next to TwoLicencesOfOneTypeChangeAtOnce.